The enums that audiometry interfaces such as IAudiometryTestModel use are spread across namespaces, and SignalType calls its "no signal" value Undefined while other enums use None. All these enums should live together under Common.Interfaces.Enums with one consistent naming, so callers need one import and read one convention.

IAudiometryTestModel imports both Common.Interfaces.Enums and Common.Interfaces.Session. Its only use of the Session namespace is probably SignalType. Its doc comment for SignalType points at SignalType.Undefined and SignalType.Sweep as the signals this test model does not implement. Once SignalType sits with the other shared enums in Enums and its empty value is renamed None, the Session import has no use left and should go. The cref to Undefined would no longer resolve, so it needs to point at SignalType.None. I am renaming the member rather than adding an alias. An alias would keep two names for one value, and the aim is one convention.

Other interfaces still default parameters to SignalType.Undefined. These include ISignalChannel.GetMaxLevel and the calibration Clear and Trim, and all of them have to switch to None. Any other file that imports Session only for SignalType should also drop that import. A test should show that the shared enum rules behave as documented. One such rule is that OutputType splits into an output and an earside and joins back again.